The minigames console lists only the four playable games. We also want a fifth entry that promotes our other games by opening their store page. Games should stay ordered by their index, and this showcase entry should come after them, so the console reads MEMORY, BIRDS, LABYRINTH, MORE GAMES, then RUNNER. Opening the store needs a network connection, so without one the player should get an error window rather than a broken launch.

Today the launch test expects the console to show exactly MG_MEMORY, MG_BIRDS, MG_LABYRINTH and MG_RUNNER, and clicking the first button spawns MinigameMemory(Clone) under UiController. The energy test opens "Memory" and checks for RestrictedByEnergy(Clone). A showcase entry changes both what the list holds and how it is ordered. Games sort by index and showcases follow the games, which is why MG_MORE_GAMES sits before MG_RUNNER in the expected list. Probably RUNNER is a showcase-type entry too and sorts after MORE GAMES by its own index. I'll confirm that against the minigame config and not assume it.

The showcase button goes to the market, so it depends on reachability, not energy. I'll add a test that sets StandInHost.Reachability to NetworkReachability.NotReachable, opens "Market", and asserts that ErrorWindow(Clone) appears. It should also assert that no MinigameMemory(Clone) is created, so a failed market open can't fall through into launching a game. In the existing energy test I'll add that same check that MinigameMemory(Clone) stays absent. A restriction popup that still lets the game start should fail. Renaming the ordering test makes the games-before-showcases rule explicit. The reachable case and the actual store URL still need their own coverage.